Several sealed event-args projection classes in Windows.UI.Xaml.Controls, TextCompositionEndedEventArgs among them, cannot wrap a native object that already exists. They reference `_inner` and `_default` for identity and forwarding, but nothing ever sets these. The classes also have an `==` operator with no matching `!=`, which C# rejects. Each class should take an existing native reference, keep its identity pointer, give lazy access to its default interface, and compare consistently in both directions.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity helper returns `_inner`'s pointer when `_inner` exists and otherwise the IWinRTObject NativeObject's pointer. The equality operator compares `ThisPtr` values, with null mapped to IntPtr.Zero. Nothing assigns `_inner`, and marshaling has no constructor that accepts an IObjectReference. C# also requires `==` and `!=` to come as a pair, so an `==` without `!=` will not compile.

I plan an internal constructor that takes an IObjectReference and calls `As` with the IID of the default interface. It gets that IID through GuidGenerator.GetIID on the interface's helper type, so `_inner` always holds the default interface rather than whatever interface the caller had. The typed `_default` is a Lazy over a SingleInterfaceOptimizedObject built from `_inner`. I chose this over eager creation so that marshaling only pays for the QI. The class is sealed and nothing overrides it, so IsOverridableInterface returns false and HasUnwrappableNativeObject returns true. For `!=` I negate `==` instead of duplicating the pointer logic, so the null handling stays the same in both directions.

The other event-args classes in this namespace have the same gap and get the same additions: TextCompositionChanged, TextCompositionStarted, TextBoxSelectionChanging, TextBoxBeforeTextChanging, and probably more. A test should check that two wrappers over the same native pointer are `==` and not `!=`. It should check that null compared with null is equal, and that null compared with a live wrapper is unequal. It should also check that the default interface is created only on first access, and that `As` gets the default interface's IID.